The sync and cleanup jobs for credit-card refunds, orders, invoices and card invoices each handle at most 20 rows per call. That number is repeated in every repository. The batch size should be defined in one shared place, so that tuning throughput does not mean editing every query.

In this repository, the refund sync loop marks for CREATE sync the `TableCreditCardTransaction` rows with `StatusID == 4` and a default `LastModified`. The purge step removes refunds whose `LastModified` is older than `oldestDate` minus `Globals.MySQLTimeToLive` days. Both queries end with `.Take(20)`. The order, invoice and card-invoice repositories repeat the same pattern. Changing the batch size therefore means hunting down eight literals, and they can easily drift apart. I'll have every one of these calls read `SqlSchedulerJob.BATCH_SIZE`. The scheduler decides how often these jobs run, so it probably makes sense for it to own the constant too. That is better than adding a separate value to each repository.

The constant has to be 20 so that behaviour stays the same. The comments that say "at most 20 per call" should then say the batch size instead, or they will go out of date. A test should seed more than 20 qualifying rows and check that one call syncs or deletes exactly `BATCH_SIZE` of them. It should also check that rows with a default `LastModified` are never purged.